Two problems with the cost-split shares per month. Recalculating share percentages for a month leaves them unchanged, so no percentage is ever stored. Loading a month's split rows also shows the wrong classification (KRST) name: every row gets the name looked up by the register's month number, not by the row's own KRST. Percentages should be saved, and each row should show its own classification name.

ObliczUdzialProcent builds a SELECT that computes each row's share as UdzialWartosc over PS.Suma, rounded to two places, or 0 when the sum is 0. It then runs that through a call that returns no rows, so the result is thrown away and UdzialProcent stays as it was. The fix is to turn the same statement into an UPDATE of P that sets UdzialProcent from the same CASE expression, keeping the existing OUTER APPLY and filters. This should probably match how the single-asset calculation works, and I want to check that. The zero-sum guard stays so an empty split does not divide by zero.

In DajWszystkoRokMiesiac the AMSKRST join uses AMSKRST.Rok = @2 and AMSKRST.KRST = @3. Since @3 is the register's month, each row gets the classification whose number happens to equal the month, or none. The key should be podz.KRST, with the year still @2. The AMNKaSTra join correctly keeps @2 and @3, so only the comment about which parameters the joins use needs updating. A test should insert two AMSKRST entries with different KRST values, two assets and two split rows, load the month, and check that each NrInw gets its own AMKRSTNazwa. A separate check that UdzialProcent is written after ObliczUdzialProcent would be worth adding too.